The service host always connects to the database given in the project's built-in setting. A connection string put in the host's config file, for example to point at a different server, has no effect under Mono. The host should honour that override, as it does on .NET, so one build can run against different databases.

At start the host does what Global.asax would do. It sets the app path data and then calls jDatabaseSecurityManager.InitializejSLAuthorizationServiceBase with Properties.Settings.Default.jDatabaseConnectionString1. On .NET the settings class reads a connection string of that name from the application config and falls back to its default value. Mono's settings do not read that entry, so an override in the config is silently ignored. I will look the entry up myself through ConfigurationManager.ConnectionStrings under the full settings key, "solbeBex.Service.Properties.Settings.jDatabaseConnectionString1". If it is present I use it; if it is absent I fall back to the setting, as before. That needs a using for System.Configuration, and probably a reference to that assembly.

Changing the settings class itself would touch generated code, so the lookup stays in the host. The tests' Fixture still reads the setting directly for its own data, so it may reach a different database than the host when an override exists. That needs a look. A test should show that an override in the config is used, and that without one the project setting still applies.